The AutoCAD plugin mismanages object lifetimes. Code in several places explicitly disposes database-resident objects such as block references, entities and the working Database after reading them. This can corrupt or crash drawings. Object lifetimes should be left to the transaction, so routines stop tearing down objects they don't own.

In this file, routines that open a BlockReference or entity through a transaction, such as blockRef_, blockRef_chosen and the loop's entity, read their properties and then call Dispose explicitly. They do this on every return path, including inside the catch. These objects come from the transaction. The transaction already owns them and closes them on commit or abort. Disposing them by hand closes them early, and if a later step or the transaction touches them again, AutoCAD can fault.

The fix is to drop the Dispose calls and keep the control flow and return values unchanged. I am not adding using blocks, because those would dispose the objects just as early. Other files make the same kind of change, including to the working Database (db, workingDb), which comes from the active document and must not be disposed. Some of those files also gain null guards for optional components. A test should run the RL checks repeatedly on the same drawing and confirm that they return the same true/false results and that later access to the block still works.